The main window never runs its startup or shutdown code. Settings are not loaded when it opens, and pkc.ini is not written when it closes, so preferences are lost between sessions. Loading and closing the main form should do this work again.

In frm_pkc_main, the subs frm_pkc_main_Load and frm_pkc_main_FormClosing have the right signatures but no Handles clause. VB only connects an event to a sub through Handles or an explicit AddHandler, so both subs are probably never called. That means bStartLoadFinished is never reset, the window is not kept hidden while the intro dialog comes up, and Ini_Save never writes pkc.ini under sAppDataFolder. The new dialogs (info, register, order form, project description) already use Handles MyBase.Load.

I'll add Handles MyBase.Load to the load sub and Handles Me.FormClosing to the closing sub. That matches the other forms and keeps the wiring visible at the declaration. I still need to check that nothing else, such as the designer file, attaches these subs with AddHandler; otherwise each would run twice. A test should confirm that opening the main form runs the load logic once and that closing it writes pkc.ini once.